The sheet-metal fold handle cannot be built: its factory method creates the handle through a constructor that does not exist, and the fold's angle dimension has no way to be created either. The handle should build with its face, bend axis, track and location, and show its dimension on request.

The static factory already calls new SheetMetalFoldHandle with window, nominal face, bend axis, track, location, isSelectable and showDimension. No matching constructor exists, and the nested FoldDimension has none either, so this code cannot compile. The same gap shows in the other handles (helix, sweep, rotate, cylinder, fillet) and in the hole preview, which get their constructors alongside. I keep the new constructor private so the factory stays the only way in. It passes window, face, track and location to the base handle. It stores nomFace, bendAxis and isSelectable, and starts extentLines as an empty list so later code never meets a null.

The dimension is added only when showDimension is true. FoldDimension follows the same pattern as HelixDimension: a ShortestDistanceUIDimensionGeometry at the parent's Location, with DimensionValueSet hooked to SetValue. I still need to confirm that DimensionValueSet and the stored fields are declared with matching types. A test should build the handle both ways, check that the dimension child is present only with showDimension, and check that extentLines starts empty.